The NETS serial handler sends ACK and NAK as bare hex literals ("06", "15"), and the request send stores a return value it never uses. The protocol control characters should come from one shared definition instead of magic strings, so the code is easier to read and keep consistent with the OCBC side.

Right now SendAcknowledgement and SendNegativeAcknowledgement call WriteData with the literals "06" and "15". HexToByte then turns each into a single byte before it goes out on the port. Nothing explains what those values mean except a comment. I'll take them from NETSHelper.ControlCharacter.ACK and NAK through StringValueAttribute.GetStringValue, the same attribute lookup the OCBC code uses for its approved response code. This assumes those enum members carry string values of "06" and "15". I still need to check that, because if the values were the raw characters instead of hex text, HexToByte would produce the wrong bytes.

In the send-request method, the string that WriteData returns is assigned to response and then never read. I'll drop the assignment and keep the call. RequestMessage is still set first, so AssimilateMessage can pair the request text with the terminal's reply. A test should check that the exact bytes 0x06 and 0x15 are written for ACK and NAK.